After I close a NoteFiler file and open it again, or open another file whose first article has the same ID as the one last shown, the editor does not show that first article's saved text. It should show the article the file opens on, with its text, exactly as after a fresh start. Otherwise what I typed and saved looks lost.

Closing a file calls ClearAll, which probably empties the editor, but txtContents.ArticleID keeps the ID of the article that was last shown. When a file opens, it shows its first article, and the show logic probably skips loading when the requested ID already equals ArticleID. So the saved text never comes back into the editor. I could add a force-reload path to the show code. Setting ArticleID to 0 at close is simpler and matches the real state: nothing is shown. Quit_Click has a similar ordering concern. Closing reaches the window through frmMain, so I'll call ShutDown before Hide and Dispose. In the delete handler, I'll create frmDeleteFile only after a file is chosen, and dispose it instead of only closing it.

The current test types into Work and then reads the database directly, so it never exercises reopening in the form. I'll type into the first article the file opens on, close, and reopen with OpenInMainForm. The test should check that ArticleID equals that first ID and that GetText contains "typed notes". The final CloseFile goes in a Finally block so a failed assertion doesn't leave the file open.